Test code that opens Balcao screens through Geral.AbrirForm has to cast the result to Form on every call. Now that the opener returns a Form directly, callers should use it as it comes. Redundant casts clutter the store tests and hide the real type.

Each test in the store suite wraps the result of global::Balcao.Geral.AbrirForm in an explicit (Form) cast before putting it in a using block. It then calls Show and passes it to Telas.Campo. The cast was probably needed because AbrirForm used to return a less specific type. With AbrirForm typed as Form, the cast adds nothing, so I drop it and let the using variable take its type from the call. Keeping the cast would still compile, but it would keep suggesting the return type is something else. Nothing else in these tests depends on the cast, and disposal and Show behave the same.

The same cleanup goes into the transfer tests. The SelroVia message-box handler also drops its IButtonControl cast and calls tela.AcceptButton.PerformClick directly. I still need to check that any other caller of AbrirForm compiles with the Form return. No new test is needed: the existing tests already cover opening each screen and must keep passing.